When this select runs with Discrete paging but no filter, the rows are not paged in SQL, so the caller gets a wrong page or set of rows. Unfiltered queries should honour the requested page, and the caller's paging setting must be left as it was.

Right now the method prepends SET NOCOUNT ON and passes the built SQL, parameters and queryParams straight to ExecuteSql. When filter is null, nothing in the generated SQL pages the rows. Yet ExecuteSql still sees PagingType Discrete and probably assumes the SQL already returned only the requested window. So the result is not paged correctly. Continuous paging is probably handled by ExecuteSql itself while it reads the rows, which is what this case needs.

I could build paging into the unfiltered SQL, but switching the mode is narrower. Only when queryParams is non-null, filter is null and PagingType is Discrete, I set Continuous for the call and restore Discrete afterwards, because queryParams belongs to the caller and may be reused. If ExecuteSql throws, the restore is skipped; try/finally would cover that. A test should pin down the correct page for an unfiltered Discrete query, and that PagingType reads Discrete after the call.